Callers of GetDistinctListOfFieldInTable need the distinct column values returned as a plain string array, not a list. Separately, there is no way to import an image's bytes as the signature on a saved query field. These changes are part of a wider rework, including turning DisbursementsToDrawFrom into a list of case fee disbursements.

GetDistinctListOfFieldInTable runs a SELECT DISTINCT with ORDER BY on the column, escaping closing brackets in the field and table names. It maps each row through CStrFromObj and applies Distinct again, because several nulls and empty strings can collapse to "". It then returns a List(Of String). I only need to change the return type to String() and end with ToArray, which keeps the order and the de-duplication. Any caller that calls Add or relies on List members on the result will break. I still need to check every call site. Callers that bind or index into the result should keep working.

For the signature, I'm adding a small ImportSignature method on a partial cQuerySave that assigns the bytes to Signature. A setter already exists, but a named import method gives callers a clear entry point. I'm not adding validation here, so null or empty arrays pass straight through. A test should check that ImportSignature stores exactly the given bytes. It should also check that the distinct-values array keeps its order and returns a single "" for nulls.